The shape classes override the same drawing hooks under different names. Each class has its own name for building the anchor model, for loading from it, for the per-shape drawing part, for the delete cleanup and for the name check. The table slicer shape still uses its own set, so it no longer lines up with the shared base hooks the other shapes are moving to, and it will not build against them. The table slicer should override the same hooks as the regular slicer, generic and connector shapes. Its save, load, copy and delete behaviour must stay exactly as it is today.

TableSlicerShape overrides five base hooks under its own names. ToModel builds the OOModels.DrawingAnchor and attaches client data and the alternate-content frame. ApplyFrom reads the anchor back and restores r from mDrawing.x.c. ApplyAnchor takes an IDrawingObjectData and keeps it as a TimeSlicerFrame. BuildDrawingData returns that frame. RemoveCacheEntry clears the cache on delete. Duplicate calls ToModel and ApplyFrom directly. SlicerShape, GenericShape and ConnectorShape are moving to one shared vocabulary: BuildModel, LoadFromModel, OnFormulaLoaded, SaveFormula and OnDeleted. The per-shape hooks now take and return OOModels.GroupNode instead of IDrawingObjectData. Because these are override members, this class will not compile against the renamed base until it follows.

I'm keeping this to a pure rename that mirrors SlicerShape exactly, since the two classes are near twins. I considered leaving the old names as thin forwarding methods, but that keeps two vocabularies alive. It also risks a real clash. On ConnectorShape, LoadFromModel used to mean the per-shape loader and now means the anchor-level loader. Any leftover alias with the old meaning would be actively misleading. So every call site inside the class moves too: the base calls in BuildModel and LoadFromModel, the SaveFormula call that fills model.w, and both calls in Duplicate.

The type change needs care. OnFormulaLoaded still does `mdShapeProps as TimeSlicerFrame`, and BuildModel still does `SaveFormula(...) as AlternateContentShape`. Those casts only behave the same if TimeSlicerFrame and AlternateContentShape sit under GroupNode the way they sat under IDrawingObjectData. SaveFormula returns frame directly, so TimeSlicerFrame must be assignable to GroupNode. I still need to check that in the model types. If it isn't, the return fails to compile, or a cast that needs a valid conversion does too. I'll also look for callers in other classes that invoke the old names on a TableSlicerShape or on Shape2 in general. The fallback stays as it is: when model.w comes back null, a fresh AlternateContentShape is still built.

The name check deserves a look. SlicerShape overrides the name-validation hook as a no-op, because uniqueness comes from EnsureUniqueName during copies. This class doesn't override it in the parts I'm touching. I'll confirm whether it already inherits the right behaviour or has its own override elsewhere that also needs the new name.

Tests should pin down unchanged behaviour. A round trip through BuildModel and LoadFromModel should keep r and the frame. Duplicating into the same workbook should reuse the table cache as before and give the copy a unique name. Deleting the shape should still clear its cache entry through OnDeleted. A copy into another sheet via the CloneForSheet path that ends in Duplicate is worth covering too.